The inside world has no way to tell its screens about the player's own standing. Before the inside world is unlocked, nothing says how many world lines there are to switch between. Once a ranking arrives, nothing reports the player's rank in the current world line, which rank reward tier that rank earns, or which point reward the player's total score has reached. The world line screens and the rank box need these values to show the player's progress and rewards. Without them, each caller has to dig through raw ranking and reward data on its own.

This class already holds what is needed. There is an `IsUnlock()` check, `InsideWorldConfigData.Branches`, a `_curWorldLine` index, the ranking buffer read through `GetPlayerRankingData(type, id)`, and the reward lists read through `GetRankRewardListById`. `GetTotalGameScore()` exists too. What is missing is a set of small public accessors that turn this data into answers about "me". So I add static getters next to the existing world-map unlock helper. I don't want every UI piece looping over ranking rows or reward lists itself.

The world line count is the branch count once `IsUnlock()` holds and `Branches` is non-null, and 0 otherwise. For the player's row I use ranking type 2, since that is what the rank box asks for as "my rank". I scan the rows with `IsMyRanking()`. I return null if `_rankingPlayerDataBuffer` is null, if `_curWorldLine <= 0`, or if no row matches. The rank getter wraps that and gives 0 while unranked. I keep the row lookup private, because only the rank number is needed outside.

For rewards, conditions 1 and 2 are rank tiers and condition 3 is a point threshold. A rank tier's `GetRank()` is an upper bound, so bound 10 covers ranks 1 to 10. The tier the player reaches is therefore the one with the smallest bound that is still at least their rank. Taking the first match instead would depend on the order of the config list, and I don't want that. Point rewards work the other way: the player reaches the one with the largest `GetMinPoint()` that is at or below their score. Both reward getters return null when `_rankingRewardListDict` is null. The rank reward getter also returns null while the rank is 0 or below, so an unranked player never lands in a tier. Callers still need a look to wire these getters into the screens. Nothing else in this file has to change.

Tests should pin these points down:
- The unlock gate on the count.
- Rank 0 when the ranking buffer is missing, when the world line is 0, or when there is no own row.
- Tier choice with overlapping bounds: rank 7 with tiers 3, 10 and 50 picks 10, and rank 10 exactly also picks 10.
- A rank beyond every bound gives null.
- A score equal to a threshold picks that threshold.
- A score below all thresholds gives null.
- A missing reward dictionary gives null without throwing.